The static helper in SaProFunc that checks whether a required program file is present is misspelled as CheckFileEksist. This is a mix of Danish and English that reads like a typo and is easy to mistype. It should be renamed to correct English, with no change in behaviour, and every caller updated so the project still builds.

The helper calls File.Exists on the given filename. If the file is missing, it logs a Danish error containing the path and shows a MyMessageBox with the caption "Manglende programfil". It then returns the result so callers can stop when it is false. The only problem is the spelling: "Eksist" appears in both the method name and its local variable fileEksist. Callers such as ParseData in MainWindow have to repeat that misspelling. I am renaming the method to CheckFileExists and the local to fileExists. The Danish message text and caption stay exactly as they are, because those are user-facing and deliberately Danish.

This is a pure rename of a public static method, so there is no compatibility shim and no overload. Every call site has to switch to the new name. ParseData in MainWindow calls it twice, once for GeneralLayoutFilePath and once for ResultatXmlFilePath. There are probably other callers that still need a search. A compile is the main check. A test could pin down two things: the method returns false for a missing path and true for an existing one. The dialog makes the false case awkward to unit test.